In the BLE extension method ReadAcCoupledModeAsync, the local holding the result of ble.ReadAsync is named "characteristic", but it holds the raw payload bytes, not a characteristic. That misleads readers about what gets passed into the AC-coupled decoder. Rename the local so it reflects the raw byte content.

ReadAcCoupledModeAsync calls ble.ReadAsync with the configuration service id and the AcCoupledMode entry from BleCatalogue. It stores the result in a local called characteristic and hands it to BleByteEncoding.DecodeAcCoupledRead. The comment already says AC-coupled mode uses its own binary decoding instead of JSON, and the decoder name implies it takes raw data. So the value is probably the characteristic's byte payload, not a characteristic object. The name suggests the wrong type, especially next to the BleCatalogue identifiers that really do name characteristics.

I'll rename the local to bytes and update its one use. The return type, the arguments, the cancellation token and the decoder call all stay the same, so behaviour doesn't change. Since the variable is local, no callers or other files are affected, and no new test is needed. Any existing tests for the decoding path should still pass as they are.